Several test classes in BobBuilder.Tests each write their own throwaway HTML file to the temp folder. DocumentJobsTests has a private helper for it, and other tests inline the same Path.Combine/GUID/WriteAllText steps. I want one shared way to create such a file so that every test makes its temp documents the same way and the duplication goes away.

Right now DocumentJobsTests has a private static TempFile(text). It combines the temp path with a new GUID and ".html", writes the text, and returns the path. The startup test for the last-opened file and the Open helper in another test class repeat those same three steps inline. The copies could drift apart, for example in the extension or folder, and the inline versions clutter the tests with file plumbing. The Window test fixture is already what every test constructs and uses for shared helpers like EditorControl, so a public static TempFile there is the natural home. Making the existing private helper in DocumentJobsTests public would make other test classes depend on that one class, which is worse.

In Window I write System.IO out in full rather than assume a using is there. Then I delete the private helper in DocumentJobsTests and point its callers at Window.TempFile. The two inline spots elsewhere switch over as well. The behaviour stays identical: a unique .html file holding the given text. The helper still does not delete the files. The existing tests passing is enough to pin this down, since no behaviour changes.